The update check keeps running when the main window closes. Both the automatic check and the manual one call AppUpdate.CheckAsync without any cancellation, so a slow or hung request can outlive the window. Closing the window should stop any update check still in flight.

Right now both paths in MainWindow call AppUpdate.CheckAsync(http, AppIdentity.BuildNumber) with no token. They are the periodic check, which writes LastCheckFile first and counts as an attempt, and the user-triggered check. The HttpClient from UpdateHttp() is disposed when the using block ends, but the await itself has nothing tying it to the window's life. The window already has _bodyLifetime, and I take it that its token is cancelled when the window goes away. I'll pass _bodyLifetime.Token into CheckAsync rather than build a new CancellationTokenSource just for updates, so there is a single place to reason about shutdown. I still need to confirm that CheckAsync has an overload that takes a token and forwards it to the HTTP calls.

Both catch filters already include TaskCanceledException, so a cancellation lands in the existing handlers. I still need to check what those handlers do after the window closes, probably touching UI or status text, and whether the automatic path treats a cancellation like a failed attempt. A test should pin down that cancelling the token during CheckAsync ends the call promptly and that neither path throws an unhandled exception.